When the display scale is not 1, the matrix that snaps shape bounds to device pixels in the PowerPoint output adapter stretches the shape by the wrong amount. The extra pixel is added in logical units instead of device-pixel units. Snapped output should cover exactly the intended pixel span at any DPI scale.

The code rounds the top and bottom edges to device pixels, then divides back by `scale`, so `tx`, `bx` and `by` are in logical units. The bottom is rounded from `bounds.Bottom * scale - 1`, so `by` is the last covered pixel, not the edge past it. To get the span, `sx` and `sy` add one pixel back. They add `1.0d` as a literal, which equals one pixel only when `scale` is 1. At scale 2 this adds two device pixels instead of one, so the shape grows by an extra pixel on each axis. At fractional scales the error is fractional. The fix is to add `1.0d / scale`, which matches how the rounded values are already divided by `scale`.

The existing comment's example uses scale 1, so it still holds. A test should pin the resulting `sx` and `sy` at scale 2 and at a fractional scale such as 1.5, with a non-integer origin.